The split button's paint override, which draws the drop-down arrow and the dotted divider line, uses meaningless local names such as num, num2 through num5 and array. Anyone trying to adjust the arrow's position or the divider's extent has to reverse-engineer what each number means from the arithmetic. The ask is to give these locals names that say what they represent, so the painting code can be read and maintained easily. How the button renders must not change at all: same arrow, same line, same colours.

OnPaint first calls the base paint. Then, when a Menu is attached, SplitWidth is positive and the menu has items, it fills a small triangle near the right edge. The triangle's anchor point is num (client width minus 7 minus 7) and num2 (half the client height minus 1). The three vertices sit in array. The method then draws a dotted DarkGray line at x = client width minus SplitWidth, running vertically from num2 − 4 to num2 + 8. Nothing is broken. The names just hide intent, so this is a readability fix only.

I'll rename num and num2 to arrowX and arrowY, array to arrow, num3 to splitX, and num4 and num5 to lineTop and lineBottom. These describe the geometry directly.

I'll deliberately leave the rest alone: the magic 7, 3, 4 and 8 offsets, the fully qualified global::System.Drawing type names, and the slightly odd pattern of building pen and then wrapping it in a using as pen2. Cleaning any of those up would widen the change beyond naming. Pulling constants out, for example, would add new symbols and could invite arithmetic slips.

Every expression must keep exactly the same arithmetic with only the identifiers swapped. That includes the vertex order handed to FillPolygon and the argument order of DrawLine (x1, y1, x2, y2 as splitX, lineTop, splitX, lineBottom). The locals are method-scoped, so nothing else in the project needs updating.

A test, if any, would render the button with a populated menu, once enabled and once disabled, and confirm the pixels match the current output. That pins down that the arrow and divider positions and the ControlText/ButtonShadow brush choice are unchanged.